The rectangle-drawing editor test declares a small reflection helper that reads the canvas's private `_picture` field, but calls it only once. The extra indirection makes the test harder to read. The test should grab the empty-label picture directly, and its behaviour should stay exactly the same.

The test selects the "rectangulo" tool and calls `window.CaptureRenderedFrame()`. It then records the canvas's rendered picture by reflecting on the non-public instance field `_picture` of `LabelCanvas`. That reflection sits in a local function, `Picture()`, typed as returning a nullable `SkiaSharp.SKPicture`. Its only caller is `var emptyLabel = Picture()!;`. Since the helper is dropped outright, that is probably its only use in the test. A named helper for one call adds noise without reuse.

I'll inline the reflection into the `emptyLabel` initializer. I'll cast to non-nullable `SKPicture` and put the null-forgiving operator on `GetValue(canvas)`. A null field value then still reaches `emptyLabel` unchecked, as it does now, so runtime behaviour is unchanged. The `At` helper stays because it is used repeatedly for mouse coordinates. Nothing else should need to change. The existing assertions that compare against `emptyLabel` after the drag gesture should keep passing as they are.